The calendar control has three problems. Disposing it through IDisposable only detaches handlers and clears Controls, so the normal disposal never runs. Placing it in a container other than a Form throws when the parent changes. Once the Today button has been disabled because today lay outside MinDate–MaxDate, it stays disabled after the range is widened. All three should behave correctly.

Right now the explicit IDisposable.Dispose detaches the base calendar, unhooks UIStringsCollectionChanged from _uiStrings and calls Controls.Clear(), then returns. Because of that, calling Dispose through the interface skips the Component disposal path, and Dispose(bool) never runs. I'll keep the detach steps and then call base.Dispose() so the normal chain follows. Dispose(bool) may then touch state the explicit method has already cleared, so I still need to check that it tolerates that. In the parent-change handler, the code casts Parent straight to Form. A Panel or any other container as parent makes that cast throw. The fix is `as Form`: only a form parent gets the VisibleChanged watcher, and any other container leaves _parentForm null, which the existing null checks already handle.

For the Today button, the code only ever sets Enabled to false, so once disabled it can't come back. I'll assign it directly from whether TodayDate survives AdjustDateForMinMax. I'm comparing .Date on both values because a time component on TodayDate, or on the clamped result, could otherwise make an in-range day look out of range. Tests should cover a range that disables the button and is then widened to re-enable it, hosting the control in a non-Form parent, and disposing it through IDisposable.